The config screen no longer builds against the current Jaldalin input API. It still tests for event IDs and a gamepad type that the library does not expose under those names. The sibling screens and windows are being moved to the library's names in the same pass. This screen needs the same treatment so the project compiles again. Action and traversal events, held-key navigation and focus loss should all reach the branches they are meant for. The help screen, which mirrors this one, should behave the same way. The stale imports should go too.

The config screen's handleInputEvent branches on several InputEvent IDs: ACTION for button presses and focus traversal, KEY_PRESSED or JOYSTICK_BUTTON for key navigation, and INPUT_UNGRABBED for dropping a pending focus request. It also synthesizes its own ACTION events when Move_N or Move_S is pressed, so the key route and the focus route share one traversal order. In four places it checks the gamepad type against GamepadType.XBox: when enabling key buttons, in the forward and backward traversal from the last option and from returnButton, and in the tooltip check. Those names do not line up with the names the Jaldalin InputEvent and GamepadType expose. That is why the file no longer compiles.

The other screens are moving to one shared vocabulary: ACTION_EVENT, KEY_PRESSED with KEY_HELD_DOWN, and FOCUS_LOST. Their older spellings varied, for example ACTION_PERFORMED, TYPE, CLICK, NOTIFY_UNFOCUSED and COMPOSITION. The simplest consistent fix is to use those same constants here and not invent local aliases or wrapper checks. Every branch then reads the same way as its siblings. The synthesized traversal events also have to be built with ACTION_EVENT, or they would never reach the ACTION branch they exist to reuse.

The gamepad check is the part I need to be careful with. There is no XBox member to compare against, so the four checks use GamepadType.Undefined. This decides whether keyButtons are enabled, whether focus traversal passes through keyButtons[0] and keyButtons[KEYS.Length - 1], and whether key-button tooltips appear after the 500 ms grace period. The existing comments still say XBox. I should confirm that Undefined is the state where key rebinding is meant to be offered, and then bring those comments in line. They should not contradict the condition.

Swapping JOYSTICK_BUTTON for KEY_HELD_DOWN changes more than a name. The navigation branch will now also run on auto-repeat while a key is held. That matches how the other screens treat KEY_PRESSED and KEY_HELD_DOWN together. The edge case is the "decide on press" logic that marks whether the matching release counts as navigation. Repeats will re-run that decision and set focusTraveled again, so holding Move_S should step through the controls repeatedly without leaving a stale flag when the key is released. The FOCUS_LOST branch keeps its rule: drop the pending request only when no control is asking for focus.

Beyond the constants, the Rogue.Data and Rogue.Game imports are probably unused now, so they can go. A build will confirm that. The help screen follows the same pattern and gets the same renames. It also needs its wheel handling checked, because it filters on buttons 6 and 7 and must receive those under whichever ID the library now uses for them. Any other place that constructs or matches these events still needs a look so that nothing keeps an old name.

A test, or at least a careful manual pass, should pin down a few things. The project compiles. Move_N and Move_S on this screen produce ACTION_EVENT traversal in the expected order, both from the last option and from returnButton. Holding a move key repeats traversal and does not get stuck. A FOCUS_LOST with no requester cancels the pending focus request. The key buttons, their tooltips and the traversal detour through them are active only under the gamepad type the checks now name.